The ConsultaMsgsIoT test builds its seed INSERT statements for tbFilaMsgIoT by gluing the JSON message text straight into the SQL string. The other test suites are moving to parameterised SQL for their helpers and queries, and this test should follow suit. The JSON payload for each queued message should reach the database as a parameter value instead of as text inside the SQL. The rows it inserts must stay the same.

Right now the static helper Executa in ConsultaMsgsIoTTests takes only a connection string and a SQL string. It opens a SqlConnection and runs the command with ExecuteNonQuery. The setup loop inserts three rows into tbFilaMsgIoT. It builds the MensagemJson value by concatenating the quoted literal '{"n":' + i + '}' into the statement. That works, but it mixes data with SQL text. The quoting depends on the JSON never holding an apostrophe, and it doesn't match the parameter style the other test files are adopting. For example, banco.Consulta and Conta now take trailing name/value pairs.

I'll match that convention and keep it small. Executa gets a params object[] tail read as alternating name and value. Each pair goes in through cmd.Parameters.AddWithValue before the connection opens. Existing calls with no extra arguments still work, because the loop simply doesn't run. An odd count would throw on the missing value, which is fine for test code. AddWithValue infers the type from the string, and that should fit the varchar(max) column.

The seed insert then uses @json and passes the JSON built from i. The other literals (GETDATE(), 'chave', 'LMP-00000005', 60) can stay inline because they are constants. The test should still find three pending messages with the same content.